The crew feature tests only cover the path where the player already has a crew: the top bar's crew button opens the crew screen and its members tab lists the members. Nothing yet tests what a player without a crew sees. That includes creating a crew from the create tab with a typed name, tag and message and a colour picked in the emblem editor. It includes the refusal of a blank name, and leaving a crew from its options. These flows are what players actually go through. We want feature tests that drive them through the UI and check what the player and the server end up with.

Right now the crew tests have one setup helper, MateInNewCrew. It names the player Racer by calling LoginManager.SetName directly and waiting on a callback. Then it has OtherPlayer.MateInNewCrew build a crew and waits until the current alliance has two members. Every test starts from "already in a crew", so the non-member side of the crew screen is never exercised: the create tab, its intro popup and its validation. The options screen's leave button is not exercised either.

Several of the new tests need "give the player a name" and "get to the crew screen without a crew". I'm moving the inline naming into a shared Named helper next to the other top-bar navigation helpers, and adding ToCrewScreen, which names the player Racer, taps the crew button and waits for Alliance_NonMember_Overlay. MateInNewCrew then replaces its inline naming with a call to Named. The profile tests can also use ToCrewScreen to check that the profile's garage button leaves the crew screen. The chat suite gets a reworded summary to match. I'm keeping these helpers beside Click and Tap rather than in this class, because the profile tests need them too.

Within the crew tests I'm adding a CreateTab helper. It clicks CreateCrew_Tab on the non-member overlay, waits for CreateCrewIntro_Popup, dismisses it by clicking its fader, and waits for it to close before returning the AllianceCreate screen. Typing goes through a small Type helper that sets UIInput.value and calls Submit, the same way the keyboard's return key commits. I'm choosing this over calling the alliance manager directly, because the point is that the screen's own field handlers pick up the text.

The creation test types a name, a tag and "Fast and friendly." as the message. It opens AllianceEmblemEdit_Popup through EditButton, clicks Color2, then DoneButton, and waits for the popup to close. After Next_Button it waits for AllianceInfo and checks two things. First, that MessageLabel shows the typed message. Second, that the top bar's CrewEmblem is active and its Shape sprite is tinted Color(0.9, 0.1, 0.1). That value is what I expect Color2 to map to, and I need to confirm it against the emblem palette.

The blank-name test is the edge case. A name of two spaces should be refused, probably because it trims to empty. The test expects Error_Popup on the OverPopup layer, with LabelDescription equal to the localised ID_ERROR_NAME_MIN_LEN formatted with 3. It expects the NameField cross to be shown while the TagField cross stays hidden, so the tag "PIT" is accepted on its own. It also expects no current alliance afterwards, so nothing reached the server.

The leave test has the player join an existing crew, "Night Owls". A second OtherPlayer called Viewer looks up its aid through /alliances/find, and the player joins it with JoinAlliance. I'm relying on that crew being seeded in the fake server, which still needs a look. From there the test taps the crew button, opens AllianceInfo, goes to Options_Button, reaches AllianceOptionsMember, and clicks Leave_Button. It waits for the non-member overlay to come back. The assertions cover both sides: the client has no current alliance, and the server's /alliances/details for that aid no longer lists Racer among the members, as seen by Viewer. All three tests wait on window state or callbacks rather than on frame counts, so they don't depend on timing.